The note box in the mark dialog caps input at a hard-coded 300 characters. Any other place that limits or checks note length may disagree with this cap. That lets a note be cut or rejected in one place after the dialog accepted it. The limit should be defined once and shared everywhere.

Right now the dialog builds a multiline TextBox with AcceptsReturn, wrapping, a height of 70 and MaxLength set to the literal 300. That number exists only in the UI. Anything else that handles the note probably has to know the same limit, such as storage, validation, or shared mark data that goes to co-authors. Keeping a second copy of 300 elsewhere is how the two values drift apart. I'm keeping the limit as a named value on MarkPalette, which probably already holds the mark-related settings, and pointing MaxLength at MarkPalette.MaxNote.

Other code that uses its own note cap still needs a look so it also reads MaxNote. Any code that trims or validates incoming notes should do the same. MaxLength only limits typing and pasting, so notes that arrive another way still have to be checked against the same value. A test should check that the dialog's MaxLength equals MarkPalette.MaxNote. It should also check that a note exactly MaxNote characters long survives whatever processing happens later without being truncated.